Numeric feed values that arrive as JSON strings are parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "3.14" are misread or rejected. Parsing should give the same result on every server. Separately, when the data format is reset, a previously built regex should not linger.

Where a value is checked for being numeric, a JSON string is accepted when double.TryParse succeeds. The call uses the culture-sensitive overload, so the result depends on the host's regional settings. Under a culture whose decimal separator is a comma, "3.14" fails to parse or parses to a different value, and the metric is dropped or wrong. I will pass NumberStyles.Any and CultureInfo.InvariantCulture, which makes the parse deterministic. I choose NumberStyles.Any rather than the default Float|AllowThousands, although the default already accepts leading signs, exponents and surrounding whitespace. The side effect is that currency symbols and parentheses are tolerated too, which seems acceptable for feed data. I still need to check that System.Globalization is already imported in this file.

In the data-format setter, a JSON path format deliberately builds no regex. However, _regexDataFormat is never cleared, so switching from a header format to a JSON path format can leave the old regex in place and make HasRegexDataFormat wrongly report true. Resetting _regexDataFormat to null before the branch fixes this. Tests should parse "3.14" and "1e3" under a comma-decimal culture such as de-DE, and should check that HasRegexDataFormat is false after changing from a header format to a JSON path.